LVGroupBox and LVTextBox each contain their own copy of the same OnTranslate logic. That logic looks up the language property provider of the top-level form, reads the control's translation ID, picks the resource manager of the nearest translatable container, and sets Text. The two copies can drift apart when one is fixed and the other is not. The goal is one shared implementation, with both controls translating exactly as they do today.

Right now LVGroupBox.OnTranslate casts the event args to LVTranslateEventArgs and looks up the provider keyed by TopLevelControl. When the control has no top-level control, or no provider is found, the ID is empty and the method returns. Otherwise it walks up Parent until it finds an ITranslatableContainer and uses that container's GetRessMgr in place of the default ResourceManager, then assigns GetString(lId) to Text. LVTextBox repeats this line for line.

I will pull the body into an internal static helper on LVGroupBox that takes the Control to translate. Each use of "this" becomes that parameter, and the early return and the parent walk stay as they are. OnTranslate in both classes then just forwards to the helper, and LVTextBox no longer needs its System.Resources using. I chose a static helper over a shared base class because the two controls derive from different WinForms types. A test should check that a control with a translation ID gets the string from the nearest container's resource manager, that it falls back to the event's manager when there is none, and that a control without an ID or without a top-level form keeps its Text unchanged.